The database model code (the workingdb, projectdb and SQL types, and related helpers) now lives under the jalnenex namespace instead of CircuitTools. This file still imports and fully qualifies the old CircuitTools names, so it no longer compiles against the relocated library. Update it to reference the new namespace, keeping the circuit device query behaviour unchanged, so the data layer builds again.

This file pulls in CircuitTools.workingdb and CircuitTools.projectdb with using directives. In two places it also calls CircuitTools.SQL.DataHelper.GetCircuitDeviceDataSql fully qualified: once inside the per-circuit try block that builds labels, and once in the loop that queries the view for each circuit. Those types now sit under jalnenex, so the imports and both qualified calls no longer resolve. I am only changing the names. The Where filters on CircuitId and deviceIds, the ordering by MasterSequence, and the per-circuit error handling all stay as they are. The other imports, CircuitTools.data and the AlriMex and SytaRa ones, stay too, and the file's own namespace remains CircuitTools.Data.

I could bring in jalnenex.SQL with a using directive and call DataHelper unqualified. But the file already has its own CircuitTools.Data types nearby, and another DataHelper might be in scope. Keeping the call fully qualified as jalnenex.SQL.DataHelper avoids any ambiguity and keeps the edit minimal. Other files need the same treatment, and any leftover CircuitTools.workingdb, projectdb or SQL references elsewhere still need a search. The check is simply that the project builds and that both circuit queries return the same devices in the same order as before.